There is no way to play a table in the debug mode against the local server. The game proxy is always created in online mode, and the code around it assumes it is always a socket proxy, so an offline proxy would fail those casts. Developers and tests need to switch the mode, for example to play hands without the real servers, and switch back afterwards.

Today `sGameProxy` lazily builds one proxy with `GameNativeProxy.Mode.ON_LINE` hard-coded and keeps it forever. The cleanup path casts `_gameProxy` straight to `SocketGameProxy` to clear the chat callbacks and abort the chat connection. I'll add a public static mode setting, defaulting to online with a comment that offline is the debug mode. The getter will rebuild the proxy whenever the cached one's `ServerMode` differs from that setting, so a test can flip the mode and flip it back in `Dispose` without restarting. Caching one proxy per mode would also work, but rebuilding on mismatch is simpler.

The hard cast becomes an `as` with a null check, because an offline proxy has no chat socket to tear down. The loading scene and `InGameScreen` also need their casts guarded. The loading scene should connect the pipe and proceed a tenth of a second later, with no connect or disconnect callbacks and no heartbeat. Tests should pin down that a room can be entered and a full hand played, and that resetting to online yields a socket proxy again.